The DialogAnswerer sometimes catches a message box that is visible but has no window handle yet. It marks that box as handled and then cannot answer it, so the box stays open. A test run then hangs on a dialog nobody clicks. Every box it picks up should really get answered.

The polling loop walks Application.OpenForms every 50 ms. For each form whose type name is "MessageBoxForm", that is Visible, and whose Tag is Nothing, it sets Tag = Me right away and then goes on to answer the box. From the comment I am adding, the answer goes through BeginInvoke, and BeginInvoke needs a window handle. A form can already report Visible before its handle exists. In that case the answer fails, but the Tag is already set, so later passes skip the box and it is never answered.

I can make the loop wait by adding IsHandleCreated to the same check. A box without a handle then keeps Tag Nothing and is picked up on a later pass. This keeps the one-claim-per-box design and avoids a retry path or forcing handle creation from a background thread. I am also expanding the InvalidOperationException comment so it records this rule. A test should show a box caught before its handle exists still gets answered, and only once.